Every query in ClassOpenDBF replaces a single static adapter that the whole class shares. Saving already finds each DataSet's own adapter, so this shared one only holds whichever query ran last. It can leave saves mixed up with the wrong query and keeps the last adapter alive for no reason. Each query should use its own adapter, with nothing shared between calls.

Right now the query method builds an OleDbDataAdapter and stores it in the static field dest. It then wraps it in an OleDbCommandBuilder and fills a new DataSet. The class already keeps a ConditionalWeakTable, adapters, which its comment describes as holding the adapter of the query that filled each DataSet and that saves it. That makes dest a leftover. Each call overwrites it, and any code that still went through it would save with the most recent query's adapter rather than the one that filled the DataSet being saved.

The fix is to make dest a local variable in the query method and drop the static field. The adapter then lives exactly as long as its DataSet's entry in adapters. I still need to check that nothing else in the class reads dest, such as an older save or update path. A test should run two different queries, save the first DataSet, and confirm that its changes land through its own query's adapter.